The scope-mode enumeration used throughout the configuration repositories mixes conventions: the PC mode is written one way, while the site, company and group modes are in all capitals. This clashes with ordinary C# member naming and makes every call site that checks the current configuration mode look inconsistent. The enum members should follow standard casing across the codebase, and every repository that scopes records by mode should keep behaving as it does now. PC, site, company and group configurations must still read and write exactly the records they did before.

Every repository method here branches on Config.License.CustomerPC.ConfigMode, a string, by comparing it with ConfigMode.X.ToString(). When reading, it narrows the query by PCId, SiteId, CompanyId or GroupId. When writing, it stamps the matching id onto the entity. In this file that pattern appears three times: once on the collection query and twice on auto pick-and-ship objects before they are saved. The same chain is repeated in the other repositories that change along with this one, including the profile, auto shipment ship request and P21 UDF code. When the enum members are renamed, each reference has to follow, or the build breaks.

The real risk is not the compile error but the runtime comparison. ToString on an enum returns the member name, so today the branches compare against "SITE", "COMPANY" and "GROUP". After the rename they compare against the new casing, and == on strings is ordinal and case-sensitive. I still need to check where CustomerPC.ConfigMode gets its value. If it is always produced from the same enum's ToString, the two sides stay in step. If it comes from stored license or database data written in all capitals, every site, company and group branch would silently fall through, and records would be neither filtered nor stamped. If that is the case, the stored values, or the way the string is produced, have to be dealt with as part of this work. Parsing or comparing case-insensitively in one shared place would be better than leaving it fragile.

The code itself suggests pulling the repeated if-chain into a single helper. That is tempting, but it is a separate refactor and would widen this change into every repository's logic. For now I am keeping this a mechanical rename, applied consistently, so that reviewing it reduces to checking each reference. The PC member already has the intended form and is left as it is. Any other projects or UI code that reference these members, or serialize their names, need a search too.

A test should set ConfigMode to each mode's string in turn and assert two things: reads return only the rows with the matching scope id, and new or updated entities get exactly one of PCId, SiteId, CompanyId or GroupId set. It should also pin down the form of a real license's ConfigMode value, so that a casing mismatch shows up as a failure and not as an empty result.